Copying rows from the model database into a newly created table rebuilds the column list and the "?" placeholder list from scratch for every row, even though they never change within a table. This wastes work on large tables. The copy should build the INSERT statement once per table and only bind fresh values for each row.

Right now, after creating the table with the "CREATE TABLE" command, the code opens a reader over "SELECT * FROM [Nome]" on Modelo. Inside the While Rd.Read loop it resets Colunas and Marcas. It then walks Rd.FieldCount to append the bracketed column names and the "?" marks while it adds the parameters, and it sets Ins.CommandText only after that loop. The names and marks depend only on the reader's schema and never on the row, so doing that string work per row is pure repetition.

I'll move the Colunas/Marcas construction above the While loop. The reader's field names are available as soon as ExecuteReader returns, so the loop can run before the first Read. Each row then creates its OleDbCommand with the finished INSERT text and only adds parameters. I'm keeping a new command per row rather than reusing one and resetting parameter values. That keeps the change small and the parameter handling identical. A zero-row table simply skips the loop. A test should copy a multi-row table with several columns, including nulls, and check that every row and value arrives intact.